The plugin framework's namespace is now WELVAVEX.ClientPlugin, but the trade views still import LD.ClientPlugin and export their MEF parts against LD.ClientPlugin.PluginBase. They should build against the current namespace, and the host should keep discovering them as plugins. The command-issuing view needs this too.

Right now this view, the command-issuing view with PluginName "FutuInvestCommandView", brings in LD.ClientPlugin with a using directive. Its Export attribute names the contract as LD.ClientPlugin.PluginBase in fully qualified form. The rest of the file already uses WELVAVEX.Client.* namespaces. Once the framework lives under WELVAVEX.ClientPlugin, the LD references probably stop resolving. Even if they still resolved, the export contract would no longer match the type the host imports, so the view would quietly drop out of discovery.

So I change the using directive and the fully qualified name in the attribute. I keep the fully qualified form instead of shortening it to PluginBase, so the change stays small and clear. The same rename has to happen in every other TradeBase view, including fully qualified references such as SelectStockType.All in CentralizedOrderInputView. The ExportMetadata values and PartCreationPolicy stay as they are. I still need to look for any LD.ClientPlugin left in XAML or project references. A useful test checks that the container still finds FutuInvestCommandView under the new PluginBase contract.